The design-time assembly resolve handler never matches, because it compares a loaded assembly's simple name against the full display name it is asked for. The type lookup can also throw early instead of searching the loaded assemblies. Both should resolve types and assemblies reliably.

Right now the AssemblyResolve handler compares a.GetName().Name with args.Name. The simple name will never equal a full display name that carries version, culture and public key token, and that is probably what the runtime usually passes. So the handler almost never finds an assembly that is already loaded. I'll parse args.Name with new AssemblyName(...) and compare the simple names. That also matches requests for a different version than the one loaded, which is acceptable for design-time resolution.

In GetType, throwOnError goes straight to Type.GetType. When it is true, a name that only lives in a loaded assembly throws before the loop over AppDomain assemblies runs. Each assembly's GetType can also throw on the first assembly that misses. I'll do every lookup with false and throw a TypeLoadException only after the whole search fails. Tests should check that a type in a non-mscorlib loaded assembly resolves with throwOnError true, that an unknown name returns null or throws depending on the flag, and that a full display name resolves to the loaded assembly.